The opportunity list control under View/Tools does not behave as an opportunity tool should. Its menu items and grid context menu are gated by generic rights such as Add, Edit, All, View, Delete and ViewAny rather than by the opportunity rights that administrators actually grant. The list loads only the current user's opportunities. The grid asks for the "General Sales Quote" view from the Core definition source. The split button is given a file name where it expects an image. The control should build, load all open opportunities, use the Standard view definition, and enable each command by its matching opportunity right.

Right now `Initialize` asks `_viewContainer` for the "General Sales Quote" definition from `ViewDefinitionSource.Core`. A separate method, which takes the contact or vehicle, then enables fourteen `mnuView…` items through `SetMenuItemEnabled`, using generic rights. Most of those items get `SecurityRight.All`, `mnuViewModifyOpportunity` gets `View`, and `mnuViewEmailOpportunity` gets `Delete`. `_viewContainer_CommandMenuCreated` repeats the same pairs for the grid's context menu, keyed by `CommandConstants`. It then enables nine print items by name with `ViewAny` and finally calls `ReviewToolStrip`. `PopulateForm` searches with `OpportunityView.MyOpportunities`. It passes the bound contact's id, or `Guid.Empty` when no contact is bound.

The rights are the core problem. A right like `Delete` guarding "email opportunity" says nothing about opportunities, so these gates don't follow how access to opportunities is granted. I'll map each item to an opportunity right. `mnuViewNextAction` gets `OppCreate` and `mnuViewCloseFloorPlan` gets `OppEdit`. Modify gets `OpportTabsOpportunityGeneralView` and email gets `OpportFunctions`. The remaining workup, stock, mail, close, reassign, send and deliver items get the broad `Opport` right. The print items only read an opportunity, so they follow the general-view right. I still need to confirm these members exist on `SecurityRight` and that the generic ones are still meant for this control at all.

The toolbar menu and the context menu must carry identical pairs. The comment above the toolbar calls already says so, and I'll change both methods together rather than factor them into a shared table. A table would be tidier, but one menu is addressed by field and the other by command string, so keeping the two parallel lists is the smaller change. The print items are looked up by name string, so those names must still match the container's menu. `ReviewToolStrip` stays last, so it sees the final enabled state.

The control uses `CommandConstants`, `AppControlStrings` and `AppControlImages`, and each needs a definition. I'll give each command constant its own name as its value so no two commands collide. The caption and image resources aren't available, so captions come back empty and images null for now. `_selectedItemsSplitButton.NormalImage` currently receives the string "ButtonPanelUpRightNormal.png". The property probably expects an image, so I'll assign the bitmap property instead and leave `ImageKey` as it is. A null image should just mean no picture on the button, but I want to check that the split button tolerates null there. The `Resources` partial class also needs the `MN_DataItem…` bitmaps the designer code refers to.

For the data, the tool should show the open pipeline, not just the user's own records. So the search moves to `AllOpenOpportunities`, while `OpportunityStatus.All`, the empty search text and the contact handling stay unchanged. The view source becomes `Standard`. I'll check that "General Sales Quote" is defined there, since the grid's columns and commands come from it.

Tests should pin several things down:
- Each menu item and its context-menu command are enabled or disabled according to the granted right.
- The two lists give the same result for every command.
- The print items follow the general-view right.
- `PopulateForm` passes `AllOpenOpportunities`, with `Guid.Empty` when no contact is bound and the contact's id otherwise.
- The command constants are pairwise distinct.
- Building the form with a null normal image does not throw.